Tests that drive report export through the web request helper cannot run. The fake application folder that `IniciarPeticion` prepares is empty: it has no export program under `exe` and no `Temporal` working folder. Starting the exporter therefore fails. The test site needs to look like a deployed one so export can be exercised end to end.

Right now `IniciarPeticion` creates a `PelvoMexSitio` folder under the temp path and nothing else. It sets it as `.appPath` and builds an `HttpContext` over it. The report code builds the process start info from the application's physical path. It uses `Path.Combine(..., "Temporal")` as the working directory and puts the executable in a folder I expect to be `exe` under the app path, though I should confirm that `loRutaExpReportes` resolves there. With an empty folder, `Process.Start` cannot find the program, and the working directory does not exist.

I'll create the `exe` and `Temporal` subfolders. Creating them also creates the parent folder. Then I'll copy `LibReportesExport.exe` from `AppDomain.CurrentDomain.BaseDirectory` into `exe`, overwriting any earlier copy. The overwrite keeps repeated runs from failing and picks up a rebuilt exporter. This relies on the test project placing that executable in its output folder, which probably needs a build setting to check. A test should pin down that an export actually starts from the prepared folder and writes into `Temporal`.